Across the converted VB forms, the button-face background is set by passing the OLE system-colour code &H8000000F through ColorTranslator.FromOle. This is hard to read and needs a comment to explain. I want these backgrounds expressed directly as the system button-face colour, with the same theme-following behaviour.

In Form15's setup block, Picture3 and Label17 through Label20 get their background from ColorTranslator.FromOle(&H8000000F). A comment explains that &H8000000F is the OLE system colour with index 15, the button face. The same idiom appears in many other places. In Form15 it is used where Check1, Shape16, Label35 and several command buttons are reset. Form3, Form18, form8 and one more file use it as well. The result is probably already right, since it is a system colour that follows the theme. The problem is that the intent is buried in a magic number.

SystemColors.Control names the button-face colour directly, and I'll switch every occurrence to it, not just these lines. I'll rewrite the comments here and in Form3 rather than leave them describing OLE codes. Value-driven colours such as &HC0FFFF, &H80FF80 and RMT_RECEIVE_COLOR stay on FromOle. I'll still search the project for any leftover &H8000000F. A check should confirm that each affected BackColor, and Shape16's FillColor, equals SystemColors.Control.